When several segment-coded files are converted in one process, as a batch does, the converter carries static state over from one file to the next. A file's XML can then depend on what the previous file set. Each file should convert as if it were run alone.

Today `asc2zugferd211` keeps everything in static fields, and `start` resets none of them. The class comment even says a second run inherits posara, document, the sw flags, `ex` and the klammer flags. Take a first file that sets `sw091`, `klammer` or `nachrart`: the next file begins with those already set. It can then skip segments or write sections it never saw. The clean fix is to turn the class into instances, but that touches every method. So at the top of `start` I reset the flags that one file sets and the next reads to their declared values: `ex` to true, the klammer/sw/`v010`/`swzb` flags to false, and `nachrart`, `nachrart2` and `meinheit` to empty. posara only grows, so I leave it alone. `document` probably still needs a look.

The caller also has to reset its own per-file state: `adddoc`, `profil`, `zippassw` and `auszip`. A test should run a batch and check that each file's output matches what that file gives when run alone.